Tools can turn raw RGB data from the device into a Bitmap with RawToBitmap, but nothing goes back the other way. We need to get a Bitmap back into the same packed raw form (red first, three bytes per pixel, no row padding) so images can round-trip exactly, including widths where GDI+ pads each row.

RawToBitmap builds a 24bpp Bitmap from the packed data the dll produces, and there is no matching path back to bytes. Two things make this less trivial than copying Scan0. GDI+ keeps pixels in BGR order, and it pads each scanline to its Stride. So a straight buffer copy would swap red and blue, and whenever width*3 is not a multiple of four it would also carry padding bytes. I'll lock the bitmap read-only as Format24bppRgb, which also converts other pixel formats for me. Then I walk each row from Scan0 plus Stride*row and write red, green and blue into a width*height*3 array, reversing the byte order. This needs unsafe pointer code, like the rest of this class probably does. I unlock afterwards.

A test should use an odd width such as 5 so that the rows are padded. It should confirm that GetPixel(0,0) reads the first triple as red-green-blue, and that BitmapToRaw(RawToBitmap(raw)) returns the original array exactly.